The creature controller script has misspellings in its identifiers. The flag that drives the death shrink and the revive growth is spelled "Aniamtion", and the ending coroutine is spelled "Rountine". A few spots also create throwaway locals that are used once: a copy of the movement input, Rigidbody2D handles used for one drag assignment, and the pieces of the eat animation trigger name. These make the code harder to read and search. I want the names spelled correctly and those spots simplified. Movement, repulsion drag, death and revive scaling, eat triggers and the ending sequence must behave exactly as they do now.

Right now the private bool flag_ScaleAniamtion is set to true when the death shrink starts and again when the revive growth starts. It is the loop condition inside both ScaleDownToDeath and ScaleUpToRevive, and each coroutine sets it back to false when its scale limit is reached. The ending sequence is a coroutine named EndingRountine. It is started by string when Class 6 has no next form, and it stops itself by string after the scene load yield. Both names are plain misspellings, and they are what anyone searching for "Animation" or "Routine" would miss.

The flag rename is safe to do inside this class. The field is private, so every use has to be in this file: the declaration, the assignment in the revive path, the assignment before ScaleDownToDeath, and the loop tests and resets in the two scale coroutines. I rename all of them together. The coroutine needs more care. StartCoroutine("EndingRountine") and StopCoroutine("EndingRountine") find the method by its name string, so the compiler does not check them. If I rename the method and leave either string alone, the ending quietly never plays or never stops. Both string literals have to change to "EndingRoutine" along with the method declaration. It is also worth checking whether anything outside this script refers to that name as a string, such as an animation event or another component, since a search would catch that but a build would not. That probably isn't the case, but it needs a look.

The other edits are pure inlining. In the movement update, the `normalized` vector is just a copy of `input`, which is already normalized either from the axes or from joystick.direction. So the velocity can read input.x and input.y directly, scaled by Speed_Move / 60f the same as before. In the physics callback, both the repulsion branch and the skill-off branch fetch the collider's Rigidbody2D into `rd` only to set drag once. I chain the drag assignment onto GetComponent instead, which keeps the same null behaviour, since a missing body throws either way. The eat trigger in the growth path builds "Man" + (Class + 3) + "_Eat" in a single expression. In the evolve path, Index is kept because the `Index < 10` guard still needs it, and only the string temporary goes away. SetRGB declares and initializes newColor in one statement.

I'm not using `[SerializeField]` tricks or `FormerlySerializedAs` for the flag. It is private and marked HideInInspector, so no scene or prefab data depends on its name. I'm also not switching the coroutine calls to method references. That would be a behaviour-adjacent change, because StopCoroutine by string only stops string-started coroutines. Keeping the string form keeps exactly the current semantics.

One edge to watch in the trigger inlining is operator precedence. Without the parentheses, "Man" + Class + 3 would concatenate to "Man03" rather than "Man3", so the (Class + 3) grouping is required. The comment's example for Class 0 still holds: it produces "Man3_Eat".

For verification, no logic moves, so the checks are behavioural equivalence. Dying should still shrink the creature to the 0.1 clamp, and reviving should still grow it back to Scale. Eating at Class 0 should fire "Man3_Eat". Evolving should still fire its trigger only when Index is below 10. Repulsion should still set drag to Repulsion_Power, and drag should still reset to 0 when the skill is off. Most importantly, reaching the final form should still run the ending coroutine through to the scene load, which confirms that both renamed strings match the method.